The private helper that tears down subscriptions is misspelled "DisposeOfObserables" in this controller and in a sibling controller in the same namespace. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and behavior must stay exactly the same.

Here the helper is called in two places. It runs when the footer setup finds leftover entries in _disposables, before it creates the dpad nav info and the footer presenter. It runs in HideFooterObject, after DestroyDpadNavInfo and before the presenter is destroyed. Its own body loops over _disposables. The name is just a typo. It is private, so nothing outside the class can bind to it, and renaming the declaration along with its two call sites is enough. The other controller has the same misspelled private method and two call sites, so I'm renaming it there too to keep the two consistent.

I'm changing only the identifier. I'm not touching the loop body, the guard conditions, or the order of calls. I'll still grep the project for any remaining "Obserables" spelling, such as in comments or reflection strings. No new test is needed. A successful compile confirms that every call site was renamed.